Every call that reads catalogue objects fails today, even for a type integrated with the catalogue. These are the previews of a catalogue object, the product a catalogue object gives, and the independent attribute and link values. Each one answers with a BO-server creation error saying the catalogue's object-model client is not installed. Users cannot preview or pick catalogue objects at all. These reads should come from the MDM session of the client's database and return the preview XML. Sync and documents still cannot send changes, and their error should say so plainly.

Right now every catalogue-reading method goes through ReadCatalogue. That covers GetProductFromBO, PreviewBoObject, PreviewBoObjectForVersion, PreviewBoObjectFromPolynom, GetIndependentAttr, GetIndependentLinkAttr and their internal counterparts used by EditObjectSystem. ReadCatalogue looks the type up in _metaCache.TypeAssociations by name. If the type is not integrated, it throws the no-integration error. Otherwise it always calls CatalogueAbsent. That raises ThrowBoServerCreationError with the first BO server's name, the server user (or the user who started the service), and the fixed NoObjectApi text. So an integrated type gets past the check and still never reads anything, because there is no object API behind it.

There is now an MDM session wrapper, PolynomApi, over ISession. It locates and reads objects, resolves definitions by absolute code, and turns a property into a BoAttributeValue. There are also database wrappers and DTOs for the version side of a preview. BoReference/PreviewBoObjectProvider already knows how to build a preview from these. So I can replace ReadCatalogue with a Provider(type) factory and have each public method delegate to the provider. I considered keeping ReadCatalogue and bolting reads onto it. I'd rather keep a single place that does three things: the integration check (now via IsTypeIntegrated), getting credentials, and opening the session. Each method then only names the provider call it needs. The string-returning contract methods serialize the provider's result with XmlSerializer through a small Xml<T> helper. GetProductFromBO returns the Product of PreviewFromBo.

Getting a session has to fail the same way the old path did, so clients see a familiar error. I take credentials from _polynomInfo.GetCredentials for db.DatabaseName. When there are none, I throw BoServerCreationException saying the database's MDM server is not set. Any exception that is not a PdmException, including that one, goes to CatalogueAbsent with the exception's message as the reason. To allow that, CatalogueAbsent takes the reason as a parameter, defaulting to NoObjectApi. PdmExceptions, such as the no-integration error, are let through unchanged. Sync and documents still cannot write to the catalogue, because its object API takes no changes. They keep answering through CatalogueAbsent. The NoObjectApi text becomes "Справочник не принимает изменений", so it says that instead of claiming a client is missing. I also rewrite the class summary to match.

The provider needs the MDM pieces and the metadata system, so the constructor gains PolynomInfo, PolynomSessionFactory and IMetaDataContract. The contract is passed down cast to MetaDataSystem. That cast throws if some other implementation is ever registered, which I accept, because the provider needs the concrete system. The component registration probably has to pass the three new dependencies, and that still needs a look. I also add an internal FindVersionByRef for the provider's use. It reads PROC_GetBOVersions as a table and maps _ID_VERSION, _PRODUCT and _VERSION. It returns the first version, or the one with the given id when versionId is not 0, or null when there is none.

Some edge cases matter. A location with no catalogue object makes PolynomApi.LocateObject return nulls and GetObject return null, and the provider has to cope with that. PreviewBoObjectForVersion passes false and the version id, so a specific version's preview wins over the catalogue object. Unit conversion from the base unit now goes through AttributeUnitConverter, which leaves non-numbers and unknown units unchanged.

Tests should pin down several things. A non-integrated type still gets the no-integration error before any session is opened. Missing credentials give the BO-server creation error with the first server's name and the "not set" reason. A session failure carries its own message as the reason. The preview methods return XML that deserializes back into the preview types. GetProductFromBO returns the catalogue object's product. Sync and documents still fail with the new "no changes" text.